Steering the flyer feels wrong at the speeds the craft now reaches. The steering response is mapped over a speed band that sits too low, and turning snaps instead of ramping. Steering should scale sensibly with the actual flight speeds and build up smoothly, so control feels responsive without being twitchy.

The flyer prefab maps steering over m_speedRangeForSteeringMap from 100 to 150. Between those bounds the craft moves between the m_playerSteerSpeed range of 20 to 40 and the vertical range of 15 to 30. If the craft routinely flies faster than 150, it probably sits at the top of the map most of the time and loses the intended speed-dependent feel. I'm shifting the band to 150–225. That keeps roughly the same ratio while moving it into the speeds that actually happen. I'm leaving the steer-speed ranges alone so the turning limits stay the same. I'm also giving m_steerAcceleration a value of 5.0 so steering ramps toward its target instead of jumping.

That field probably has to exist on the flyer component, with the per-frame steering code actually using it. I still need to check the flyer's movement code to confirm that, and whether the value is per second or per frame. A test should check that steer speed hits its minimum at or below 150 and its maximum at or above 225. It should also check that steering converges over time rather than instantly, including when input reverses direction.